The pictogram picker dialog no longer compiles against the current pictogram service. Its thumbnail call uses an argument name the service's rasterize method does not accept, and the service type name may resolve ambiguously. The picker should build and show the same 96-pixel thumbnails as before.

The dialog builds its tile list by calling `_service.Rasterize(entry.BuiltinUri!, size: 96, monochrome: monochrome)` and then drops entries whose thumbnail is null. The rasterize method now names its size parameter `pixelSize`, so the named argument `size` no longer binds. I will change only the argument name. The value 96, the monochrome flag and the null filter stay as they are, so the picker behaves exactly as before.

The other part is the service type. Nearby view models now import `ZaltaNor.Printing.Windows`, which suggests some service types are also reachable from that namespace. If a `BuiltinPictogramService` exists there too, the dialog's bare type name could become ambiguous. I would rather pin it with a using alias to `ZaltaNor.Designer.Services.BuiltinPictogramService` than fully qualify every use, because that keeps the field and constructor readable. Whether a clash really exists still needs a check across the project. There is no dialog-level test to write, since it needs WPF. A service test that rasterizes a builtin URI at 96 pixels and expects a non-null image, with monochrome on and off, would pin down the rasterize behaviour the picker relies on.